The test helper that builds a fresh SQLite database from CollegePRO.sql fails, or leaves a broken database behind, when an earlier test still has a connection open on the same file. It deletes the file first, and that goes wrong while handles remain open. I want every test to start from a clean schema loaded from the script, even if earlier tests leaked connections. Connections that are still open should then see the new tables, and no stale journal should damage the new database.

Today the helper finds CollegePRO.sql by walking up from the base directory. It deletes the database file if one exists, then opens a new connection and runs the whole script. The trouble is the File.Delete. If an earlier test left a SqliteConnection open on that path, the delete can fail outright. Or the old handle keeps pointing at an unlinked file, and its rollback journal can end up next to a brand-new database with the same name. I could try to track down and close every leaked connection, but that depends on each test behaving. Instead I'll empty the existing file in place: open it, read the user table names from sqlite_master (skipping sqlite_% names), and drop each one. The file stays the same, so open connections see the new schema once it is created. If that fails with a SqliteException, for example because the file isn't a valid database, I fall back to deleting it.

To avoid repeating code I'll add a small Run(path, sql) helper. When the sql contains {0}, it formats it once per table. If there are no tables, it returns without running anything. It wraps the statements in BEGIN/COMMIT, so the drop or the script load is all-or-nothing. The script itself mustn't contain {0} or its own BEGIN; that still needs checking. A test should run the setup twice while a connection from the first run stays open, and confirm the schema loads cleanly both times.